The recent-files UI test is flaky and leaves a mess behind. Its timer steps sometimes act while a dialog is still setting itself up inside its Load. That is something a real user could never click into, and the test then breaks in confusing ways. When it fails, the test host can hang on unload because the job's thread is still inside the program's dialogs. Each run also leaves the path of its deleted work folder in the program's registered recent files. The test should run reliably, fail cleanly, and leave the recent-files list exactly as it found it.

Right now RecentiTests runs each step through a 200 ms Timer whose Tick calls Azione until it returns True. The forms this job opens run DoEvents in their Load and first Paint; the opening dialog, for example, does so in RipristinaFormDiApertura. A tick can therefore fire from inside that DoEvents, before the form is ready. I add a shared helper in Banco, InPreparazione, that looks for a DoEvents frame on the current stack, and I make the tick skip Azione while it is true. The step waits, as a user's click would. CronoTests has the same problem and gets the same guard. Checking the stack is crude, but it is more general than a per-form ready flag, which would mean editing program code.

When a test fails, the job's thread is left inside the program's dialogs, and the host aborts it on unload. As I understand it, Mono's Application.Exit then closes the opening dialog, and that dialog's End waits on the unloading host. A shared constructor that adds an Application.ThreadException handler, which only writes the exception to Debug, should keep that path from being taken. This is probably the least invasive fix.

The job also writes to the "CompWord24"/"RecentFiles" settings, pointing at a folder that Dispose deletes. ApertureTests already saved and restored these inline in ComputiRecenti_NessunoRegistrato. I move that logic into RipristinaRecenti: it deletes the section only if it exists, then rewrites the saved pairs, and a Nothing snapshot means empty. Both test classes snapshot the settings at construction and restore them in Dispose. The existing test calls RipristinaRecenti(Nothing) to clear the list, and the class Dispose then puts it back. A useful check is that after the run, GetAllSettings returns exactly what it returned before.